The ghost effect scripts, including the arc-throw projectile, still call the particle manager and player by their older method names. Those names no longer match the APIs these classes use, so the effects need to follow the current names and compile and behave as before.

In EffectGhostArcThrow, OnDespawn clears bTarget and despawns itself through GameParticleManager.Instance.DespawnEffect. It then picks a fire effect name, which comes from the boss skill when the target is a boss and otherwise from the actor, falling back to an empty string. It spawns that effect through SpawnEffect at its own position raised 0.2 on y. The manager now exposes these calls as Despawn and Spawn, so I rename the call sites. I leave the name-selection logic, the y offset and the null check on eftObj alone. An empty name still goes to Spawn exactly as it did before, and I'm not fixing that here.

The other ghost effects need the same rename. They also need TakeDamage changed to OnDamage and CharacterEffect().ApplySkill changed to GetSkill().OnSkill. A build should confirm there are no stale call sites left. A test should check that a despawn still spawns the follow-up effect and pools the projectile.